The multipart print request puts the blank line that ends a part's headers in the wrong place for the "ticket" part. It lands right after Content-Disposition, so Content-Type is probably read as body content. The ticket part needs both headers first, then the blank line, then the JSON payload.

For keys matching "ticket", the header line is built with string.Format(contentDispotition, i.Key, NewLine). NewLine probably fills a placeholder in the format, so the Content-Disposition line ends with an extra line break. Only after that comes "Content-Type:application/json;charset=utf-8" plus separator. The header block therefore ends before Content-Type, and a strict multipart parser would treat that line as part of the body. Later, when the value is a byte[], the code stores it in responseBytes and switches currentassembly to odataassembly. That is probably where the ticket payload gets written.

I'll pass null instead of NewLine to the format, so the disposition line gets no extra break. Then I'll call AppendLine() on odataassembly right after the switch. That puts the header terminator after Content-Type, on the builder that leads into the binary body. The non-ticket branch and string values stay as they are. It still needs a look whether the byte[] branch is hit only for the ticket part; otherwise other binary parts gain a blank line too. A test should check the exact ticket part text: disposition line, Content-Type line, one blank line, then the payload.